Reading the answer XML of a consultation by RPS through the earlier Sydavia/CalmeRio layout fails or returns a wrong cancellation reason when the note has no "Motivo Cancelamento:" text in OutrasInformacoes, or has no OutrasInformacoes at all. Such notes should read cleanly, with no cancellation reason, so older clients get the same results as the current layout.

Right now MotivoCancelamento is always computed by taking OutrasInformacoes from IndexOf("Motivo Cancelamento:") plus 21. If OutrasInformacoes is null, this throws a NullReferenceException while the result is built. If the text is there but has no marker, IndexOf gives -1, so Substring starts at 20. That either returns a meaningless tail of the text or throws when the text is shorter. A normal, uncancelled note, which is probably what the RPS consultation returns, hits exactly this case.

I'll keep it to one expression. A null-conditional IndexOf compared with >= 0 is false both for a null field and for a missing marker, so MotivoCancelamento becomes null there. The existing Substring runs only when the marker is found. Catching the exception instead would hide other faults. The test should read both the emission answer and the ConsultarNfsePorRps answer through the earlier layout, with Anterior.ConsultarNfseRpsResposta next to GerarNfseResposta. It should check Sucesso, ChaveNFSe, the note number and CodigoVerificacao against the current results.